When a TE session is saved through Noah, Noah records no action for it. The Noah converters look for a session's measured ears in the tests' RecordedData/Measured results, where each Measured names its EarSide. The TE module instead stores each ear under Result/Left and Result/Right, so the converters find nothing. TE test results should be stored the way the instrument stores its own TE tests: spectra over kHz, bands numbered from 1, one Measured per ear actually tested, and each ear's screening result and band passes included. They must also read back unchanged, so that a TE session survives a round trip through Noah.

Today `TEEarResult.SaveToXML(parent, name)` adds an element named after the ear. It writes the scalars as attributes such as @TotalOAE and @Reproducibility. Each point list goes into one text value made of space-separated "x;y" pairs, formatted with "R" under the invariant culture. The bands go under Bands/Band with a zero-based @Index. `LoadFromXML` mirrors this and returns an empty result when the element is null. The caller writes Result/Left and Result/Right for every test, whether or not an ear was measured. The Noah converters only understand the instrument's layout, so a TE session gives them no ear, and the Noah round-trip test stays skipped.

I could teach the converters about Result/Left and Result/Right. I would rather make the module write what the instrument already writes, so the converters need no TE-specific path. So `SaveToXML` takes the RecordedData element, the ear side, the screener status and a predicate for band passes. It writes a Measured element with child elements, not attributes, under the instrument's names: EarSide, TestType "TEOAE", WaveReproducability, TotalOAEResponse, Stability, and a side-prefixed ScreenerResult. Keeping the misspelled WaveReproducability matters, because matching the instrument's name is the whole point. Values only the module keeps, such as Ended, ForcedStart, NoiseLevel, StimLevel and the two buffers, sit beside those.

Points become Point elements with X and Y children. Probe, noise and OAE spectra are written in kHz, so X is divided by 1000. Spike data and the buffers are written unscaled. Band indexes are written plus one and read back minus one. Each band also gets a @Passed attribute from the predicate, because the module computes passes and the instrument's layout carries them.

Reading needs care. Dividing by 1000 and multiplying back does not always give the same double, so the loader rounds the scaled X to 9 decimals. It leaves unscaled lists untouched. Points without an X are skipped. Ended defaults to true, since results the instrument stores have ended. StimulusLevel and Stability may come back as non-integers from the instrument, so I read them as doubles and round them into the int properties. The null guard can go, because the caller now only loads Measured elements it has found. The text helpers and their Globalization and Text usings go away. The TECommon using comes in, probably for EarSide and ScreenerStatus.

The test class changes with it. `SaveResultToXML` writes a Data element holding ExtendedRun and ManualStop, and adds a RecordedData only for an ear that `HasData(side, true)`. `LoadResultFromXML` starts both ears empty. It then fills whichever Measured elements carry a Left or Right EarSide, trimmed and case-insensitive. The stored-test reader has to look for Data instead of Result. The converter's session generators should use `ModuleId.TEOAE` instead of AS_TEOAE so the sessions are listed under the TE module. Tests stored earlier under Result will no longer have their results found by that reader. That still needs a look.

For tests, the skipped `ATeSessionComesBackWithItsBandsAndResult` should run. It should check that the session read back from Noah carries the TEOAE module id, and that the right ear's five band SNRs match the saved test. A narrower round-trip test on the ear result would also help. It should pin the kHz scaling coming back as the same Hz, the band index shift, the default of Ended when absent, and an unmeasured ear loading empty.